The Shenzhen construction evaluation-item user control needs to stay available as a legacy version under a distinct name, so its current name is free for a reworked control. The project view that embeds it should keep showing the existing behaviour unchanged.

The designer half of this control builds a ComponentResourceManager from typeof(EvalItemUCtl_SG). That manager looks up the control's embedded resources through the type it is given. Once the class itself takes its legacy name, this typeof must follow. If it does not, it either fails to compile or binds to whatever new class later takes the old name. In that second case the legacy control would quietly load the wrong resources at runtime, which is worse than a build error.

Other code has to move with it. The project view's designer declares the evalItemUCtl_SG1 field as this type and instantiates it, so both need the new type name. I will keep the field name to limit churn. The code-behind partial class and its resx probably need the matching rename, so the manifest resource name still lines up; that needs a look. A test should open the project view and confirm the control renders with its images and strings, with no missing-resource exception.